The business object base class cannot give one broken rule's message by name, and it has no standard place for the last update date, the last update user or the user's comments. Supply, target units and similar objects need these in one common place instead of each declaring its own.

The base class keeps broken rules in _brokenRules, keyed by rule name, and looks up rule texts through RuleText. Its existing message method builds one string from all of them. A form that shows the message for a single failing field has no direct way to get it. I will add GetSingleBrokenRuleMessage(formName, ruleName). It returns the stored text where the rule is broken and String.Empty where it is kept, so callers never get null. It takes formName only to match the form-and-rule shape other callers probably use. The lookup itself uses just ruleName.

RowVersion already sits on the base, so LastUpdateDate and LastUpdateUser belong beside it. The new supply table also carries Comments and LastUpdateUser. Comments is virtual so a subclass can add validation. It defaults to String.Empty, not null. Subclasses that already declare any of these members need a look for hiding warnings. Tests should check that a kept rule gives an empty string, that a broken rule gives its text, and that Comments starts out empty.